The UI test harness cannot reliably drive the traffic DB selection and subway search screens. Message boxes that pop up while a screen is opening are sometimes left open, and a screen is sometimes answered while a message box is still up. A test then hangs until the two-minute timeout, and the error says only that the test did not finish. I want message boxes always dismissed and their text recorded once. Tests need a way to close a screen only after its queued work has run. A hang should fail sooner and report which forms were open and which messages were seen.

Today `Answer` makes a single pass over the open forms. A `MessageBoxForm` goes into `seen`, its text is added to `Messages`, and `Close` is called on it once. A message box that gets closed before it is fully up stays open, and because it is already in `seen`, it is never tried again. The test thread then waits until `Run` gives up after `Join(120000)`, and the `TimeoutException` gives no clue why. Screens are also answered in that same pass, so a handler can be queued through `BeginInvoke` while a message box is still modal over it. Forms leave `seen` only when they stop being visible. A screen that hides and then shows again could therefore be matched against another handler.

I'm splitting `Answer` into two passes. The first pass calls `Close` on every visible message box on every timer tick until it is gone. A separate `recorded` set makes sure each box's text goes into `Messages` exactly once, however many ticks that takes. If any box was up, the tick returns without answering screens, so a handler is never queued while a modal box is up. In the second pass, a screen stays in `seen` until its `Closed` event fires, and then unhooks itself. This takes the place of the old rule that dropped a form from `seen` when it went invisible. I could have kept the visibility rule and just retried the close, but that would leave the re-matching problem in place.

For hangs, `Run` waits 60 seconds instead of 120. On timeout it lists the type names of the open forms, aborts the thread, and puts both the open forms and `ui.Messages` into the exception. That means `ui` has to be created outside the thread lambda so it can still be reached after the timeout. I'm also adding a `Log` helper that writes timestamps to /tmp/ui.log, plus calls around each handler run, to trace the order of events while I work on this.

Screens can queue their own work. `LocalSubwaySearchForm_Activated` will now `BeginInvoke` `LoadSubwayLine`, which may raise "DB 확인 실패". If a handler calls `form.Close()` right away, that queued work races the close. A new `Close(Form)` on `Ui` pumps for 200 ms and then closes the form. The existing settings tests in `StartAndSettingsTests` should switch from `form.Close()` to `ui.Close(form)`.

The new traffic tests pin this behaviour down. Opening subway search with no DB must record exactly one "DB 확인 실패" message and still close cleanly. After choosing a DB, the counts text and the "기본 DB로 설정되었습니다." message must appear in order, and reopening subway search must load three line entries. The rejection test also runs several checks in a row on one screen, so it checks that message boxes raised back to back are each recorded and dismissed.